The map control's selection mouse handlers, OnMouseDownSelect and OnMouseUpSelect, take a plain object and cast it to MouseEventArgs inside. A wrong argument type compiles and only fails at runtime. The handlers should take the event-args type directly, so the compiler checks it and the code is clearer.

Right now OnMouseDownSelect and OnMouseUpSelect each take an object parameter. The first thing each does is hard-cast it to MouseEventArgs and name the result e. After the cast, the rest of each body only uses e: it reads e.X and e.Y through ProjectedAt and calls into _Selection. The object signature hides the real contract. It also turns a caller's mistake into an InvalidCastException instead of a compile error.

I'll change both parameters to MouseEventArgs e and drop the casts, which leaves the bodies as they are. Before that I need to check every call site. If the handlers are ever passed as a delegate typed on object, such as a callback or a dispatch table, those references must change or stop compiling. Direct calls with a MouseEventArgs should still compile unchanged. There is nothing new to test beyond checking that selection still starts, zooms and commits on mouse down and up.